GamePad gets into trouble when several threads touch shared state at once. A manual connect adds a device while the ignore-key-press timer may be walking the device list on another thread. The log queue is filled and drained from different threads with no protection. Separately, if reading the settings file fails before anything has been read, GamePad carries on with empty settings, and a later save can wipe the user's file. The app should stay stable under these overlaps and never replace a settings file with empty settings.

The device list `Devices` is shared across threads, and `DevicesWait` seems to serve as its guard elsewhere: wait on it, touch the list, set it again. `connectManually` calls `Devices.Add` without it, and `IgnoreKeyPressTimer_Elapsed` runs on a timer thread and indexes `Devices[i]` backwards while other code may add or remove entries. I'll apply the same wait/set pairing in both places instead of adding a separate `lock`, so every path uses one guard. In the timer handler the early `return` on a still-pressed key must call `Set` first, and so must the normal exit after the loop. If either path skips it, every later user of the list blocks. I release before logging the "no active keypresses" message and stopping the timer, since those don't need the list. It's worth checking that nothing inside that loop can throw while the guard is held.

`toLog` is a plain `ArrayList` that log callers append to and a writer drains. Wrapping it with `ArrayList.Synchronized` makes each single call thread-safe with the least disruption. Any compound check-then-remove in the drain loop probably still needs a look.

In `ReadSettings` the catch only logs, so a failed read leaves `Settings` empty and a later save overwrites the file. I'll rethrow when `Settings.GetCategories().Count` is zero. A partial read still continues as before. The callers must cope with the exception, and that assumes `Settings` is never null at that point, which I should confirm. A test should corrupt or lock the ini file and assert it is unchanged afterwards. The device-list fixes are hard to test directly, but the reconnect tests exercise those paths.